The mission briefing panel's ShowPanel takes a callback that never fires when the player presses Start, so code waiting for the mission to begin is never told. Starting a mission should resume time and then notify the caller. Test coverage should confirm both.

Right now TextBrifingManager.ShowPanel writes the briefing and mission text, pauses time, and accepts a callback. When Start is pressed, the panel hides and Time.timeScale returns to 1, but the callback is never stored or called. I will keep the callback when ShowPanel runs and call it right after timeScale is set back to 1. The callback must see the game already running, so it has to run after that line and not before. While I'm in this class, the text animation uses StopAllCoroutines, which would also cancel the panel's own fade. So I'll keep a handle to the text coroutine and stop only that one.

In the level flow test, I'll call ShowPanel again with a callback that records whether timeScale is 1 when it runs. After StartMission I'll assert that the flag is set. The second mission start in that test will press PanelText/Panel/ButtonStart directly. That way the real button path runs the callback too, not just the helper.